The delta-D trend view has not kept up with the shared object model the other dashboard views now use. It still checks for a side-by-side press layout under an older name and looks up the delta-D tolerance with a plain density difference type. It also leaves the `Tolerance` type to be resolved from whatever namespaces happen to be imported. As a result, split layouts and tolerance bands may not work as they do in the neighbouring trend views. The view should again show left and right columns for a split press and draw its good band from the job's delta-density tolerance.

Today this view decides its layout by comparing the press side against `PressSideType.SideBySide`. In `createGraphs` setup, `AddLatestScan` and `LoadFromScans` alike, a match builds a left and a right set of graphs, with the gear and operator sides swapped according to `m_gearOnRight`. For tolerance it calls `job.FindToleranceByColorTypeAndDifferenceType` with `ColorDifferenceValueType.Density`. In the graph setup the result feeds `deltaD`. In the two per-standard loops a null result makes the standard be skipped with `continue`.

The surrounding code has moved on. The delta-E trend view now tests for `PressSideType.Split` and uses `Gear`, `Operator` and `Both`. The settings code also stores and checks `Split`. So this file's `SideBySide` check no longer matches the names used elsewhere. The view needs to test the same member, or a split selection would probably fall into the single-side branch. The tolerance lookup has a similar problem. What the graph needs is a delta-density tolerance, since it reads `GetDeltaDensity()` off the colour object. Asking for `DeltaDensity` states that intent and probably matches how tolerances are keyed now. A wrong key has quiet consequences. `deltaD` stays 0, which the existing comment warns collapses the axis. The two scan loops would skip every standard, leaving empty graphs rather than an error.

For `Tolerance` I'll add a using alias to `Zalterix.Object.Tolerance`, the same way `Job` is already aliased here and other files alias `PatchType`, `ScoreCardType` and similar. Fully qualifying each use would work too, but it would clutter three call sites. It would also break with the pattern the rest of the code follows for picking the object-model type when other namespaces in the file may supply a type of the same name.

The behaviour has to stay otherwise identical. The split branch still runs the left pass before the right, because the right graphs take their Y range from the left ones. The operator/gear swap driven by `m_gearOnRight` is unchanged. A missing tolerance still yields `deltaD = 0` in setup and a skipped standard in the loops. I'm only changing which enum members are compared and requested. Other views that still use the older side names or the `Density` key for delta-D need a look as well, since further files are changing alongside this one.

A test should cover two things. First, with the press side set to `Split`, loading a job produces both left and right graph groups, and the right group's Y range follows the left. Second, for a job whose tolerance is defined under the delta-density difference type, the lookup returns non-null. The good band should then be ±deltaD with the axis twice that, and the loops in `AddLatestScan` and `LoadFromScans` should add points rather than skipping the standard.